After running a merge, Excel's "display alerts" setting can be left changed from what the user had before. The merge should leave Excel's alert behaviour exactly as it found it, whether the merge completes normally or fails partway through.

Right now prevDisplayAlert is initialised to false and is never given the actual value of adxExcelUtils.Application.DisplayAlerts. The finally block that releases ABaseWorkbook2 and ABaseWorksheet2 does not restore DisplayAlerts either. So if alerts get switched off somewhere in the merge, probably to suppress prompts during workbook or sheet operations, they stay off afterwards. Any later restore that relies on prevDisplayAlert would write false rather than the user's real setting. I still need to check how the body uses prevDisplayAlert.

I'll capture the real value at declaration time, before anything can change it. I'll restore it in the existing finally block, alongside the COM releases, so it runs on success, on early exit and on exceptions. Putting the restore there instead of after individual calls covers every path at once. The restore goes before the release calls so a failure during release doesn't skip it. A test should start with DisplayAlerts set to true and check it is still true after a normal merge and after a merge that throws. It should also confirm that a starting value of false is preserved.